When a second place's detail page is opened from a first place's detail (through 周边 → 美食 → a restaurant) and the user backs out to the first detail, the 更多 button and the around-search button act on the wrong POI. They use the most recently opened place instead of the one the page shows. Each detail page should always act on its own place.

In both detail pages, OnAroundButtonClick builds AroundSearchCoordinate from NavigationParameter.POI. The exact-match request behind 更多 passes NavigationParameter.POI to ExactMatchPOI in the same way. NavigationParameter is shared across navigation, so opening 长河饭庄's detail from the department store's nearby search probably overwrites it. When the user goes back to the store's page, that page still displays the store, but 更多 and 周边 would work from the restaurant. The page's own view model already holds m_viewModel.CurPOI, the POI it shows. Switching both call sites in both pages to CurPOI ties the action to what is on screen. I prefer that to trying to restore NavigationParameter.POI on back navigation, which would be fragile. The comment that says the coordinate comes "not from CurPOI" has to be updated too.

The test should reproduce the path. Open the store's detail, go around to 美食, open 长河饭庄's detail, back out four times, then tap MoreInfoButton. The test should check that POIDetailPage shows 长河百货大楼 and 长河路1号 exactly once each and 长河饭庄 not at all.